Killing an orbit object such as a drone on the host should count as its death. Today the object can disappear without its destroyed event reaching listeners, so loot droppers, missions and markers never learn that it died. This matters most for room objects that no player owns. Killing it should remove it and notify every listener exactly once.

At the end of the kill path, the orbit object currently calls a plain Destroy(). As I read it, that only removes the object and skips the destruction effects, so OnDestroyed never fires. There is a second problem with ownership. Owner returns View.Owner, which is null for a room object. The step where the owner is meant to destroy the object probably finds no owner when the object belongs to the room. I will make Owner fall back to View.Controller, so that a room object counts as the master client's. I will also give the object one named death method that calls Destroy(true) and use it in the kill path. A flag at every call site would be easier to forget than a method whose name says it is a death.

A test should pin down the whole host-side flow. In an offline room, I create a GameObject with a PhotonView and an OrbitObject and run a frame. Then I subscribe to OnDestroyed, call Kill, and run another frame. The event list should contain exactly that drone, once, and the drone should compare equal to null afterwards. That covers both a missing notification and a duplicate one.